The battle-field precalculation tool has three problems. The player order shuffle is biased, so some orderings come up more often than others. A player program that keeps running after its turn times out can write over the next slot's files, and process handles are never released. A blank or space-less line in the players file crashes loading. Fix all three so that rounds are fair and runs are robust.

The shuffle swaps each element with an index picked from the whole array, `rand.Next(array.Length)`. That naive swap gives n^n equally likely paths onto n! orderings, which cannot divide evenly, so it is biased. Drawing from `i` to the end makes it a proper Fisher–Yates. When a player's program overruns, the current code calls `CloseMainWindow` if it is `Responding` and `Kill` only otherwise. A console program with no window, or one that ignores the close request, can keep running and clobber files meant for the next player. I still ask it to close politely. Then, if `HasExited` is false, I kill it. `program.Close()` then frees the handle, which leaks every turn today. `HasExited` could race with a process that is just exiting. `Kill` on an exited process throws, and the existing catch records that as an error, which is acceptable.

When loading players, a line with no space makes `IndexOf` return -1 and `Substring` throw. I skip such lines before incrementing `i`, so the row numbers stay contiguous. Tests should check that the shuffle's output is uniform, that an ignoring or windowless program gets killed, and that a players file with blank lines loads with sequential numbering.